Loading a mapping file fails whenever it contains a blank line, such as a trailing empty last line, and the whole load ends in an error. Blank lines should simply be ignored. Exported rows should also list the HIS code and name first, followed by the mapped code and name.

Right now the load loop splits every line on commas and reads str[0] and str[2] straight away. The comment says a line with fewer than five fields throws and ends the load with the error message. A blank line therefore kills an otherwise valid file, and a trailing newline is very common. I'll skip lines that are empty or whitespace with string.IsNullOrWhiteSpace before splitting. I'm not relaxing the field-count rule in general, because a genuinely short line still signals a malformed file and should keep failing. I'll reword the comment to match.

The export currently writes code, name, then hisCode, hisName, where code and name fall back to the HIS values when empty. I'm swapping the order so the HIS pair comes first. That change probably affects anything that reads these exported rows by position, so the import and other consumers still need a look. Tests should check that a file with blank or whitespace-only lines, including a trailing one, loads without error. They should also check that a non-blank short line still fails, and that exported rows start with hisCode and hisName.